In the GitHub accounts settings, a failed sign-out or a sign-in that does not complete should leave an error message on screen. Today the message flashes and vanishes, because the account list refreshes right after and wipes the status. The user is left with no idea why the action failed. The failure message should stay visible after the refresh.

The sign-out handler calls GitHubCli.SignOutAsync. On failure it puts result.CombinedOutput into status.Text, then awaits Reload(). The sign-in completion handler works the same way: when exit is nonzero and status.Text is empty, it sets the "GitHub sign-in did not complete." text and then reloads. Reload probably clears the status, so in both cases the message is erased straight away. The fix is to reload first and set the message afterwards.

For sign-in, the rule about not overwriting the one-time-code instructions depends on status.Text before Reload empties it. I need to compute the failed condition before the reload and act on it after. Checking status.Text after the reload would always see it empty and would wrongly add the failure text even when instructions had been shown. Moving the message-setting into Reload is possible, but ordering is simpler. Tests should check that after a failed sign-out the CLI output stays in status, and that a failed sign-in after instructions were shown does not add the failure text.